In the jockey analysis form (FormKishuAnalysis), the track/distance summary column (トラック・距離) should show its values colored by track, the same way the trainer analysis form now does. Right now the two forms set up this column differently, so the same data looks different depending on which form is open.

In FormKishuAnalysis the "トラック・距離" column definition passes DistanceOrdered: true. In FormChokyoshiAnalysis the same column passes Pivot: true, and it is moving to TrackColor: true. The column options seem to be part of a shared record. If that record is being reworked so that track coloring is a single named option, the DistanceOrdered flag may be going away or changing meaning. If it is gone, this form will stop compiling. Either way, this column in the jockey form should match the trainer form. So I replace DistanceOrdered with TrackColor and leave the key, headers, width ColWidth.Text("芝0000") and SummaryRowOrder.Key as they are.

One open question is whether rows still come out in distance order. DistanceOrdered may have controlled sorting, and it probably has to be handled by TrackColor or by the key ordering now; I should check that. The other analysis forms that build this column probably need the same switch. A test should confirm that both forms build the distance column with the same options and that the rows keep a stable order.